Matching cards between two groups by a filter such as card name goes wrong when a matching card already sits at the front of its group. It can be left out of the matches or paired a second time, and the groups are left in the wrong order. Each card should be paired at most once, and the matched cards should end up at the front of both groups in match order.

In `CardMatcher.FindAndSortCardMatches`, each match is swapped into the front region of its group, and `sortSwapCountA` and `sortSwapCountB` are advanced. But the swap and the advance only happen when `indexA > sortSwapCountA` (and the same for B). If the matched card is already at the boundary, for example the very first card, the counter stays put. The front region then does not grow. That card probably stays open to be matched again, and a later match swaps over it. So the results likely drop or repeat a card, and the groups come out in the wrong order.

I could add a special branch that only bumps the counter when the index equals the boundary. It is simpler to relax both conditions to `>=`. A card at the boundary then swaps with itself, which does no harm, and the counter advances in every case. The test should use a group whose first card matches and which has a non-matching card in the middle, such as energy, other, energy against two energies. It should check that both match lists pair the cards in order, and that groupA is reordered with the two matches in front and the other card last.